Every cloud account user who signs in is treated as a system administrator, whatever role they hold. Someone with only the App role can reach tenant administration. Only users whose role includes configuration, meaning Config or Full, should be administrators.

In the session's initialization for an AccountUser, the code takes RegistrationEmail from CustomerUserEntry, sets IsSystemAdministrator to true with no condition and loads the customer account. The role stored on the entry is never consulted, so an App-role user gets the same administrator rights as a Full one. The fix is to derive the flag from CustomerUserEntry.RoleType. Since Full holds the Config role, RoleType.HasFlag(CustomerUserRoleTypesEnum.Config) gives the right answer for both Config and Full. An equality check against Config would wrongly shut out Full users. This needs the TenantDatabase.Enums namespace imported. I'm probably relying on Full's value including the Config bit, and that is worth confirming in the enum.

The test should build a session from faked data service calls: GetAllCustomerUsers, UpdateCustomerUser and GetCustomerAccount. It needs two users in the same customer and tenant, one with App and one with Full. After signing each in through claims carrying oid and tenantid, it should assert that UserType is AccountUser, and that IsSystemAdministrator is false for App and true for Full.